The startup test calls the program's entry point itself and then reads the saved BaudRate from the registry on the test thread. The program does its startup work on its own UI thread, so that read can be unreliable. I want the test to check the registry value dependably.

Right now the test calls Main() inline, opens REG_KEY under CurrentUser on the xUnit thread and asserts that BaudRate is "115200". After that it checks the in-memory gCOMPortSetting values. The program does its initial registry writes from its UI thread. Probably a shared fixture now starts the program there, which is why the direct call to Main() goes. A registry read from another thread has no ordering guarantee with those writes, so the read can run too early or see a different state. I would rather not add sleeps or retries. The cleaner fix is to run the read through the UI(...) helper on the same thread that writes. Then the read queues behind the startup work.

The lambda stores GetValue("BaudRate") in a local Object, and I assert on that after UI returns. That means UI must run the delegate synchronously; I still need to confirm it does. If OpenSubKey returns Nothing, the exception now happens inside the delegate. I should check that UI passes such exceptions back to the test. The gCOMPortSetting assertions stay the same.